RagDollPhysicsState holds three booleans named A, B and C, and nothing says what they mean. Anyone reading the soldier ragdoll code has to guess which flag does what. Give the fields meaningful names and document when the state is on and when it is off.

Right now RagDollPhysicsState is a plain holder of three bools, A, B and C, filled in positional order by its constructor. Its receiver is a new RagDollPart component, and it makes the meaning clear: the first flag enables the collider, the second sets isKinematic and the third sets useGravity. I am renaming the fields and constructor parameters to EnableColliders, EnableKinematic and EnableGravity to match. I considered an enum or flags type, but that would change every caller. Renaming keeps the shape and the argument order exactly as they are, so existing construction calls still compile and behave the same.

I am also adding a summary. It says SoliderController broadcasts this state: physics off while the soldier is carried or driven by its CharacterController, on when it dies. Any code that read A, B or C directly now breaks at compile time, and I still need to search the project for those uses. A test should build the state with distinct values and check that RagDollPart sets collider.enabled, isKinematic and useGravity from the matching fields, so a positional mix-up gets caught.